When the launcher window opens, no apps are loaded and none is selected. Pressing the refresh button in the top navigation also does nothing useful. The window should fetch the app list when it opens and select an app, with its environment, visuals, version text and status in place. A refresh should reload the list and keep the currently selected app if it is still available, otherwise fall back to the first one. Without this the launcher is unusable at startup.

Right now the MainWindow constructor sets up the data contexts, the version display and visuals services, navigation and the social links. It never creates the library, environment, UI or configuration services that the window already exposes as properties, and nothing loads apps. I'll construct an AppLibraryManager, an AppEnvironmentManager, a LauncherUIService and a LauncherConfigurationService in the constructor, before the services that depend on them. The new AppSelectionService in particular subscribes to GameEnvironmentService.EnvironmentLoaded in its own constructor, so it has to be created after the environment manager exists. Selection itself moves into that service, since it touches environments, the selector, visuals, version text and status. The window should only orchestrate loading.

I'll expose a public LoadAppsAsync that loads the library and then calls AutoSelectGameAsync. I'll hook it to both the window's Opened event and RefreshButton.RefreshClicked, so startup and refresh follow one path. AutoSelectGameAsync prefers the app matching the current ID, which gives the "keep current on refresh" behaviour. It falls back to the first app, and it selects nothing if the list is empty. Being public also lets tests call it directly. Those tests should pin down several things: the restored last environment per app, the fallback to games.json when the backend is unreachable, and version text visibility following whether the environment is installed.